Updating a Benutzergruppe (user group) through the data access layer currently marks it as newly added rather than changed. Saving an edited group can then be handled as an insert instead of an update. Deleting a group that was loaded elsewhere and is not yet known to the table also misbehaves when it is attached. Edited groups should be persisted as updates, and detached groups should be deletable reliably, both singly and in lists.

Both Update overloads attach the Benutzergruppe if the table does not contain it, then set its EntityState to Entities.EntityState.Added. That looks like a copy-paste from the Insert path. Whatever later reads EntityState to decide what to write will treat an edited group as new. The fix is to set EntityState.Changed in the single and the list overload, and leave the attach logic in Update alone.

In both Delete overloads the check before Attach uses _entityTable.Contains. Contains probably asks whether the entity exists in the table, not whether the context is already tracking this instance. So a detached group that really exists in the database returns true, it is never attached, and DeleteOnSubmit then likely fails on an untracked object. I switch the check to GetOriginalEntityState(...) == null. That asks the context directly whether it tracks the instance, which is the real condition for attaching. I keep it local to Delete so Update's behaviour changes only in the state value. The same Contains issue may apply to Update, and that still needs a look. Other repositories built from the same template probably share both mistakes and are worth checking too.

Edge cases to watch: an instance already tracked must not be attached twice, and the new check covers that. An instance loaded by a different context will still make Attach throw. Tests should cover several things. After Update, EntityState is Changed for one group and for each group in a list. Delete of a detached but existing group ends up with EntityState.Deleted and is removed on commit. Delete of an already tracked group does not re-attach.